The two frame counters behind the play and home button flashes on this screen have cryptic, abbreviated names, m_playfreezCnt and m_hmefreezCnt. They misspell "freeze" and shorten "home" and "count", so a reader has to decode them before following the flash-then-wait logic. I want them to have clear, correctly spelled names that say what they count. The screen's behaviour must not change: the same flash, the same wait, and the same events afterwards. It matters because this counter logic is already tricky, and confusing names make it easy to break when someone touches it.

Right now each button has a bool (m_play, m_home) and an int counter. While the bool is set, the counter increments every draw and the white circle is drawn over the button. Once the counter exceeds 5, the bool is cleared and the counter is reset to 0 and then bumped to 1. That non-zero value is what lets the else branch keep counting, and after it exceeds 5 again it raises RaiseNextLevelEvent or RaisePlayOptionsEvent(true) and resets to 0. The home path also returns early at the end of its flash. None of this is wrong. The only problem is that the field names are garbled abbreviations.

I'm going with a pure rename to m_playFreezeCount and m_homeFreezeCount. These fit the m_ prefix and camelCase used by the other fields, such as m_playCircleWhiteRect and m_homeCircleRect. The reset-then-increment pair looks like it could be collapsed into a single assignment of 1, but I'm leaving it alone. The existing comment explains the non-zero handoff, and folding the two statements together would turn a rename into a logic edit. Every comparison, reset and the early return stays exactly as it is.

Both fields are private members declared in this class, so the rename touches their declarations and every use in the draw logic. Nothing outside the class should reference them. I'll still search the project for the old names to confirm, since a leftover reference would fail to compile rather than fail quietly. There's no new behaviour to pin down in a test. What a check should confirm is the existing sequence: a play press flashes for a few frames and then raises the next-level event once, and a home press does the same with the play-options event.